Buzzer enemies have two problems. When one drifts past the left edge, it is snapped to x = 107. That is still left of the boundary, so it gets re-snapped every frame and sits there stuck. Also, in a networked game every client's copy fires its own projectile RPC to all clients, so the truck takes multiplied hits. A buzzer should recover and keep flying, and each shot should count once.

In Update, any buzzer at x ≤ 116 is moved to (107, -5). Because 107 is still ≤ 116, the check fires again on the next frame and pins the buzzer in place. I'll move the reset point just past the boundary, to (117, -5), so it can fly on from there.

For firing, each client runs this script on its own copy of the buzzer. When fireTimer reaches zero and inPosition passes, every copy calls n.RPC("fireProjectile", PhotonTargets.All, ...). With several players connected, that multiplies the shots. I'll add an n.isMine check so only the owner sends the RPC. The range check, which measures distance to the player rather than the hold point, stays the same.

The same ownership pattern is being applied to the projectile damage in other scripts. Tests should cover three things:
- A non-owner buzzer within range does no damage, and truck health stays 100.
- Once it becomes owner, truckHealth drops.
- A buzzer placed at x = 110 ends up beyond x = 120.